HotkeyConfiguration's GetHashCode disagrees with its Equals. Two configurations that Equals treats as the same, such as a DoubleCtrlC option and a custom Ctrl+C key, can get different hash codes. Equal hotkey settings should always hash alike, so hash-based lookups and comparisons of configurations behave correctly.

Right now GetHashCode mixes every field into the hash. Equals is looser: for some options it ignores the key fields, and it treats DoubleCtrlC as equal to a custom Ctrl+C. The doc comment even admits that equal pairs can have different hashes. That breaks the hashing contract, and any dictionary, set or change check that relies on it can give wrong results.

I want the hash to follow the same rules as Equals. When SelectedOption is not ConfiguredSecondKey, Disabled returns a constant 0. Every other option, which per Equals is DoubleCtrlC, returns the hash of a freshly built custom configuration: ConfiguredSecondKey, SecondKey "C", SecondKeyCtrlModifier true. Building that instance and hashing it, rather than copying the field math, keeps the two paths in step if the existing unchecked field hash ever changes. A custom key still hashes its fields as it does today.

I still need to check that Equals really ignores the remaining fields for Disabled and maps only DoubleCtrlC onto Ctrl+C. If another option exists, it would wrongly get the Ctrl+C hash. It would also only be valid if a custom Ctrl+C that Equals accepts holds the same values as the built instance in every field the unchecked field hash reads. Tests should cover three cases: two Disabled values with different stray key fields, DoubleCtrlC against a custom Ctrl+C, and two custom keys that differ. Equal pairs must produce equal hashes.